In the chat-write permission check, the local variable that holds the project task entry is spelled "etry", which looks like a typo and makes the code harder to read. It should be named clearly as an entry, and behaviour must not change.

Inside the block that decides whether a person may post, the code looks up the task entry with ProjectHierarchyCompatibility.EntryOf, using c.Item.Project, the step settings and the hierarchy. It stores the result in a local named etry and uses it only once more, in the call to MemberChatUi.TaskPeople that checks whether the person is one of the task's people. Nothing is wrong with the logic. The name just reads like a misspelling, and in a condition with four alternatives that is a distraction.

I am renaming the local to entry in both places and leaving the four-way condition as it is. Because the variable is local, no other code depends on its name. I still need to check that no other local named entry is already in scope in this method, since a clash would stop the build. No new test is needed; the existing permission tests should still pass unchanged.